The card images in the hand history ignore the face-card theme the player has saved in settings. Every deck shows the same plain card art, whichever theme was picked. Hand history should draw its cards from the face-card set currently chosen. That way a player who picks a theme sees that theme everywhere on the table, hand history included.

Today the hand-history details screen names its card images plainly, like card_3h or card_as. So the Flop and River rows in the stages list show the same pictures whatever face-card theme is saved. The table background and the back-card image already follow the saved theme. The face cards in hand history are the part that does not. The fix I want is to prefix the card image name with the chosen face-card set, for example facecards1_card_3h. I would rather not keep one fixed name and swap image folders, because the theme naming elsewhere already works by file name.

The default theme probably maps to facecards1. That is why this test's expected Flop and River strings change to carry that prefix. Empty board slots still render as <> and need no prefix. Both the details rows and the hand list should use the prefix. A separate test should save face-card item 1, then check that the list row starts with HandCardsBG followed by a facecards2_card_ image. That pins down that a non-default choice actually reaches the hand history.